The character selection window built by the scene setup has no touch panel. Its TouchPanel reference stays empty, so touch or drag input over the character preview probably does nothing or breaks. The generated window should come with a working touch panel.

In the wardrobe view setup, the scene code creates the CharacterChooseWindow, sets its selected sound, adds the previous/next buttons and the name text. It never gives the window a touch panel, so the "TouchPanel" member is left unassigned. I create a "TouchPanel" UI child under the window with an AwsomeTouchPanel component and hand it to the window through the same Set helper used for "CharacterName". I need to check that the member name matches exactly and that its type accepts AwsomeTouchPanel.

I create it before the buttons on purpose. Later siblings draw on top and probably get raycasts first, so the arrows and the name stay clickable above the panel. Putting the component on the window object itself would put the touch area on the object the buttons are parented to. I should also check whether Ui stretches the child to fill the window, since a zero-size panel would catch no touches. A test should confirm that the built window has a non-null touch panel and that the arrow buttons still respond.